The loaded-module listing (`GetLoadedModules`) lives in the `WELBELIX.CommonLibrary.Libraries` helper class. Process helpers such as `GetFullExePathAndName` exist in both that class and `ProcessLibrary` in `WELBELIX.CommonLibrary`. The module listing should be reachable from `ProcessLibrary` instead, so callers have one place for process helpers.

Today `GetLoadedModules` walks `Process.GetCurrentProcess().Modules`. For each module it adds a string of the form file name plus the file version in parentheses, built from `FileVersionInfo`. It belongs to the helper class in the `Libraries` namespace, which also has its own `GetFullExePathAndName`. `ProcessLibrary` in `WELBELIX.CommonLibrary` has the same kind of helpers, so process utilities are split across two classes. I'd rather move the method than leave a forwarding copy behind, because two copies would drift apart.

`ProcessLibrary` needs `System.Collections.Generic` for `List<string>`. The body can stay as it is, including the note that it must be called in the correct assembly. `IsNewerVersion` is moving into `WELBELIX.CommonLibrary` as well. It indexes `GetTokens` results as a `List<string>`, so `StringLibrary.GetTokens` must return `List<string>` instead of `ArrayList`. Any callers of the old `Libraries` members probably need their references updated, and I still need to check that.

A test should pin down that `ProcessLibrary.GetLoadedModules` returns one entry per loaded module. Each entry should follow the "name (version)" format. It should also cover a module with no version, which still produces an entry.